A tree keeps handing out wood logs no matter how often it is chopped, even after it should be empty. Once its stock runs out, a tree should give no more logs until its respawn time has passed, and then it should give logs again. This keeps wood from being an endless resource.

Right now Tree.UseObject plays the sound, rolls Random.Range(0,100), and gives a log whenever the roll is at or below logChance (50). Nothing in that check looks at amountItems, so an emptied tree keeps producing. The "There is nothing left to take here!" message is probably sent somewhere further down in the method, and I still need to confirm where. I'll refill amountItems from Random.Range(minItems, maxItems) at the start of UseObject, but only when the tree is empty and Time.time is past inactiveUntilTime. Then I'll gate the log roll on amountItems > 0. Doing the refill lazily on use avoids adding an Update loop. I still need to check that inactiveUntilTime is pushed forward by RespawnTime whenever the tree is used.

The test sets amountItems to 1 and seeds Random so the run is reproducible. It then swings ten times. The log count should land between 1 and 2, leaving slack for how the existing decrement behaves, and the empty message must show up in chat. After Host.Wait(121f), ten more swings should add logs. That checks both that an empty tree gives nothing and that it grows back.